Multi-line announcements sent to connected agents lose their line breaks in the HTML form when the text comes from a text box that uses carriage returns. The lines run together. Every line break in the announcement should show up in the HTML version, whatever line-ending style the input uses.

Right now the announcement path HTML-encodes the text and then replaces only "\n" with "<br/>". A text box probably produces "\r" (or "\r\n") for Enter, so a bare "\r" is never turned into a break and the HTML lines run together. With "\r\n" the "\n" is replaced but a stray "\r" stays in the markup. The plain-text form sent alongside is fine. Only the HTML conversion is wrong.

I'll use ReplaceLineEndings("<br/>") instead of chaining more Replace calls. It treats "\r\n", "\r" and "\n" each as a single break, so "\r\n" doesn't turn into two breaks, and it also covers the other Unicode newline characters. The call stays after HtmlEncode so user markup is still shown literally. I should confirm that HtmlEncode leaves "\r" and "\n" alone so the line endings are still there to find. Tests should check "a\rb", "a\nb" and "a\r\nb" each give one "<br/>", and that "<b>" comes out encoded.